On the first level, the start help blocks touches but never tells the player what to do. The "Соберите ряд" (make a match) prompt and its hint arrow do not appear. Making the first match also does not end the start help, so the follow-up winning-condition, rune and tile helps never come. The first level should show the make-a-match prompt with its arrow, and the first match should finish the start help and move on to the next helps.

Right now, EnqueueEvent consumes RuneAnimInFinished. When mStartHelpFinished and mHelpIsSkipped are both false, it only turns on mHelpAnimPanel, the touch-blocking panel, and then returns. Nothing there starts the make-a-match tutorial. Later, the first-match branch fades the in-game help panel, sets mFirstMatchMade and saves. It never hides mHelpAnimPanel and never sets mStartHelpFinished, so the start help stays open and whatever comes after it probably never starts. My fix is to call StartShowingMakeMatchTut in the RuneAnimInFinished branch, next to the panel activation, and keep the early return there. In the first-match branch, before SetSaveData and Save, I deactivate mHelpAnimPanel and set mStartHelpFinished to true, so the flag is written to disk and the help does not restart next session. I also update the doc comment.

I should confirm that StartShowingMakeMatchTut displays the hint arrow and that the winning-condition help fires once mStartHelpFinished becomes true. The test should play the first level and check that the "Соберите ряд" title and a HintArrow sprite appear. It should then make one drag and assert that mStartHelpFinished is saved, that the "Очистите все плитки" winning help appears, and that the make-a-match prompt is gone.